Resuming a partially drawn image does not restore it correctly. When the player left during their first stroke, the unfinished stroke is redrawn on the wrong path line instead of the first one. The later pass over the saved strokes stops before the stroke the player was working on, so that stroke is left out. The total node count for the image also grows every time it is computed, because earlier totals are never cleared. This skews progress and completion. Resuming should put every stroke back exactly where it was, and the node total should stay correct however often it is recomputed.

In the resume branch, the loop over j redraws every stroke below the saved "LineRenderer" index in full. A local i is set to j only inside the per-node block, and the unfinished stroke is then drawn on path.GetChild(i + 1). If no stroke has been finished, the loop never runs and i stays 0, so the partial stroke lands on child 1 instead of child 0. It also relies on the inner block having run for the last stroke. GlobalValues.stringID is incremented once per finished stroke in that same loop. So, assuming it starts at 0 for the image (worth a quick check), after the loop it equals the index of the unfinished stroke. I will drop i and address the child with GlobalValues.stringID. That makes the resume loop and the drawing index use one counter instead of two that can drift apart.

The following loop over i, which splits strings[i] into imgNodes, uses a strict < on the saved index, so it skips the in-progress stroke. I will make it inclusive so that stroke's nodes are handled too. The edge case is a saved index equal to strings.Length, which would index past the array. I need to confirm this branch only runs for images that are not complete, where the saved index should point at a real stroke.

In the node-counting method, which only runs when isImageCompleted is false, totallNodesInImage is summed over all strings without being cleared. Every call therefore adds the full count again. I will reset it to 0 before the loop rather than guarding against repeat calls. That keeps the method idempotent wherever it is called from. Tests should cover three cases. First, a resume with zero finished strokes draws on child 0. Second, a resume after several strokes draws on the correct next child. Third, calling the count twice gives the same total.